The MagnetCorn interop wrapper does not build, probably because the native method-info pointer fields that its static constructor and method bodies use for GetBulletType, GetBulletType2 and the constructor are never declared. It should compile and resolve those pointers like the other plant wrappers.

The MagnetCorn static constructor first sets the class pointer, as its comment says, because class init and the token lookups depend on it. It then probably stores the resolved method-info pointers into fields that the wrapper methods read. Those fields are probably referenced but not declared anywhere, so the type fails to compile. I will declare three private static readonly IntPtr fields, one each for GetBulletType, GetBulletType2 and the constructor, just above the static constructor. Readonly fits because the static constructor is the only place that assigns them. I prefer this to lazy per-call lookups because it matches the pattern the sibling wrappers (DoomCorn, MagnetMelon, CornMelon and others) are adopting.

The field names must match the identifiers the constructor and methods use, character for character. I will also drop the `Il2CppInterop.Common` and `Il2CppInterop.Runtime.Attributes` usings, but only after checking that nothing in the file still relies on them. A test should check that the project builds and that all three pointers resolve to non-zero values once the type initializes.